The owning form exposes members with meaningless names: the analysis log panel is reached as bJsuuGMwJx, and the helper that sets up a newly created hover-label Border is dx5YtrlFQk. Every caller that writes log notes or builds hover labels is hard to read and review. Give these members descriptive names and update every caller, with no change in behaviour.

This method stamps the current time on a note and adds it to the list box in Owner.bJsuuGMwJx. It then sets TopIndex to the last item, which the Add just before guarantees exists, and calls Refresh so the line appears during a long run. It finishes with progressBar.PerformStep. Further down, a freshly made Border gets a TextBlock child and is passed to Owner.dx5YtrlFQk. None of that logic is wrong. The problem is only that the names say nothing about what they are, so I am renaming them rather than wrapping them in aliases. An alias would leave the opaque member in place and give two names for one thing. bJsuuGMwJx becomes analysisLog and dx5YtrlFQk becomes StyleHoverLabel.

The rename has to reach every caller that builds hover-label Borders through Owner, Form and similar references. Other unclear members get the same treatment: madeRectangle73072 becomes StyleNodeHoverLabel, ITpNbQMGcCw becomes StyleHoverLabel, and GPKhdn3G2r becomes concreteClassBox. Comments that mention the old names need updating too. The compiler catches any missed code reference, but a designer file or string-based lookup still needs a look. A test only has to pin down that behaviour is unchanged: notes append with a timestamp and scroll into view, the progress bar steps, and new Borders are styled exactly once.